The processing-notes block in the PDF part report is hard to read. Its locals have generic names, stringList, colorList and str, which say nothing about the fact that they hold one formatted note line per processing with notes and the matching colour for each line. Other files in the project are getting the same kind of cleanup, replacing names like obj2 and flag with descriptive ones. Rename these locals so the code says what it holds, and keep the PDF output exactly the same.

When ExportProcessings is enabled, the code builds two parallel lists. For each ProcessingApplication whose Notes is not empty, it converts the processing's colour to an Eto colour and adds it to colorList. It adds a line of the form "[Name] Notes" to stringList. If any lines exist, notesHeight is the scaled line height times the count, and a rect is placed at the bottom of targetRect. notesTop records its top edge. Each line is drawn with a brush in its own colour, and the rect moves down one scaled line for each note. Nothing is broken. The problem is that the generic names hide the fact that the two lists are index-aligned: colour i belongs to line i.

I am renaming them to noteLines and noteColors, and the temporary str to noteLine. The new names match the comment about notes and make the pairing clear. I considered merging the lists into one list of tuples or a small record, which would remove the chance of the two lists drifting apart. That changes structure rather than naming, though, and this pass is rename-only, like the obj2→secondNode and flag→isMirrored edits elsewhere. So I keep the two lists.

Every use has to be updated together: the two Add calls, the Count check, the notesHeight calculation, the loop bound, and the two indexed reads inside the loop. If any of these is missed, the code does not compile. These are locals, so nothing outside this method needs to change. The existing behaviour stays as it is: processings with empty notes are skipped, and when no processing has notes, nothing is drawn and notesHeight and notesTop are left unset. A test is probably best done as a comparison. The PDF for a part with several notes in different colours, plus one processing with empty notes, should render the same lines, colours and notes-block position as it did before the rename.